The DendroFrm dendrogram options form reaches its controls through Get…() and Set…() wrapper calls in the radio, combo box and line-button change handlers. That makes the code noisy and inconsistent with the rest of the form, which is moving to refer to each control by its own name. I want these handlers to use the controls directly. Behaviour must stay exactly the same: the same legend, axis, grid and line settings get written for each control, and the panel enabling follows the same rules. The aim is readability and a consistent style across the form's partial files.

Today each handler works out which control fired by comparing the sender's Name against the Name of a control fetched through a getter, such as GetFourthRadio().Name or GetComboBoxTwo().Name. The combo handler then reads the same getter again for SelectedIndex. The line-button handler reads a button through a getter, draws the preview with PlotRenderer3.DrawLinePreview, and passes the button back through a matching setter like SetSplitAction(LineButton). None of this wrapping adds any logic. It is just ceremony around each control reference, and it hides the real work: which _dendro field each control writes to.

The plan is to swap every Get…() call for the control's own name, and every Set…(x) call for a plain assignment, in the radio Select, the combo Select and the SplitButton Select. Other partial files of DendroFrm are getting the same treatment, so after this the form reads one way throughout. Rather than delete the Case-by-Name dispatch and give each control its own handler, I'm keeping it. It is the structure the code already uses, and changing it would be a different, riskier piece of work.

The dispatch semantics need to hold. Select Case compares strings at runtime, so it gives the same result as long as the direct member returns the same control instance the getter did. I expect that, but it's worth confirming for each name. VB is case-insensitive, so a difference like ComboBoxNC7 against GetComboBoxNc7 in the sibling file doesn't matter. The write-backs such as SplitAction = LineButton assign the same object that was just read. If these members are WithEvents fields, that assignment unhooks and rehooks the same handlers, which nets out the same. I still need to check that nothing fires twice.

A few calls stay as method calls for now: GetSplitButtonA() for the read, CheckedListFourth(), and in sibling files CheckBoxFifth(), SpinBoxFourth() and GetTextBox6(). I'm leaving those for a later pass and only converting the controls I'm sure have direct members. The comment in the line-button handler still speaks of reading "through its getter" and handing back "through its setter". That wording will be out of date afterwards, and I should revisit it. Before finishing, I'll also check whether anything else in the project still calls the old getters and setters.

The rules the handlers encode must survive untouched. The four radios map to the Orientation/DistanceDirection pairs 1/0, 1/1, 0/1 and 0/0, and each case calls SetLabelTypes after setting both values. PanelNine is disabled exactly when VLabWidthSource is 0. ModeComboBox sets _dendroLevel to 1 and stores LinkType as SelectedIndex + 1. Axis 1 copies axis 0's LogBaseId and LogFormat. The grid-line cases clone axis 0 into axis 1 for major and minor lines. For the SplitButton09 major line and the OptionsSplitButton minor line, the direction reverses and axis 2 takes a clone of axis 3. SplitButtonA still indexes _dendro.Line with the checked list's SelectedIndex + 1, which falls to Line(0) when nothing is selected.

A test should drive each control and check the resulting _dendro state. For each radio, the orientation and direction pair plus the label types. For each combo box, the legend or axis field equals SelectedIndex, LinkType is off by one, and PanelNine.Enabled follows VLabWidthSource. For each line button, the paired axis holds a clone equal to, but not the same object as, its source. A check that each button's preview is still drawn, and that its event handlers still fire once after the write-back, would cover the assignment concern.